When a player who is not signed in touches the buy-extra-bubbles button without enough rubies, the bank opens once, but after closing it the button no longer responds. A later touch should open the bank again, so players can retry the purchase after topping up.

In OnMouseDown, a signed-in user first gets the coin balance synced from the server, and Pay runs only when that sync returns. Anyone else reaches Pay straight away. After that branch, interactiv is switched off. That order works for the async path, because Pay runs later and can turn interactiv back on when coins are short. On the synchronous path, though, Pay re-enables it first and the trailing line then disables it again. The button goes dead even though the bank was shown, so the next touch does nothing.

The fix is to move the disable to the top of OnMouseDown, before either branch. Pay then always has the last word on both paths. I would rather do this than add a special case for the signed-out branch, because one ordering rule covers both, and the comment can say so.

The test should start from a save with too few rubies, touch the button, check that the dialog is Bank, press escape, and repeat. The second touch must open Bank again. To support this, the test save helper needs a rubies parameter, defaulting to 100 so the existing tests are unchanged.